The cancel and delete confirmations on the promotion bill form both look up the language key meant for the post confirmation. In a translated UI, users who click Cancel or Delete are asked about posting, which is misleading. Each prompt should use its own key, so it can be translated to match the action. Separately, the overlap dialog opened from this form is never released after it closes, and it should be.

In ToolbarOther1_Click (cancel) and ToolbarDelete_Click, the call to LanguageManager.GetLanguage passes the key "PleaseConfirmIsPosted". The fallback texts differ ("是否确认取消？" and "是否确认删除？"), so the default Chinese wording is correct. Once a language resource defines "PleaseConfirmIsPosted", though, both prompts show the posting text. The fix is to give each prompt its own key, "PleaseConfirmIsCanceled" and "PleaseConfirmIsDeleted", and keep the fallbacks as they are. Those keys probably need entries in the language resources. Until they exist, the fallback Chinese text shows, and that is still correct. Reusing one shared key would not work, because the two actions need different wording.

The overlap viewer builds a FormGetOverlap, calls ShowDialog, and leaves it alive. A form shown modally is not disposed when it closes, so its handles stay around until finalization. Calling Dispose right after ShowDialog returns is enough, because the dialog edits the bound KS2_RPromoExOverlap table directly and nothing reads the form afterward. A using block would also work. The customer picker in a sibling editor gets the same treatment. A test should confirm that the cancel and delete prompts resolve through their own keys and that the overlap dialog is disposed after it closes.